On machines whose locale uses a comma as the decimal separator, the game's settings file is misread. Decimal values such as screen gamma, sound volume and GUI scaling are written with a dot, but they are parsed using the current culture. They should load the same way on every machine, whatever the regional number format.

The settings loader in gameData walks the XML nodes and calls float.Parse on the inner text for screen_gamma, sound_volume and gui_scaling. It passes no culture, so the parse follows CultureInfo.CurrentCulture. Where the decimal separator is "," and "." is the group separator, a value like 1.5 probably does not come out as 1.5. It is either treated as grouping or rejected. That is a locale bug, not a data bug. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls. I'm choosing that over switching the whole thread's culture at startup, because that would change unrelated formatting elsewhere. The bool.Parse calls for flags like KIOSK_MODE and OCULUS_MODE don't depend on number formatting, so I'll leave them alone. Whether anything writes these floats back out with the current culture still needs a look, so that reads and writes stay symmetric.

For the test, the startup test in StartTests already sets up gameData.Instance. I'll have it switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It restores the original culture in the finally block so other tests aren't affected. The test should show the settings still load correctly under that comma-decimal culture.